The tri-state check value used by the part property dialogs is spelled differently from one handler to the next. Some code says Checked/Unchecked/Indeterminate and other code says True/False/Indeterminate for the same three states. That makes the group-edit code hard to read and easy to get wrong. We want one consistent set of names for "checked", "unchecked" and "mixed across the selection", used the same way in every dialog handler. This file handles blinking and the "do not display image" flag for grouped parts. It should use that set with no change in behaviour.

This handler does two jobs with the tri-state eCheckState value. The first is merging. For each selected part it compares the part's NotDisplayImage and IsBlink with the value gathered so far in newPartLabelCDC. If they differ and the gathered value is not already the mixed marker, or if it already is the mixed marker, it sets the mixed marker. Once a field is mixed it stays mixed for every later part. The second job is applying. When the user confirms, NotDisplayImage (only for FLANGEDRAW entities) and IsBlink are copied onto the part's partDataCDC and onto the default property container, unless the value is still the mixed marker. In that case each part keeps its own setting.

The problem is the naming, not the logic. Other handlers compare NotDisplayImage against both Checked/Unchecked and True/False, so the enum members are probably being renamed to one E_-prefixed set. That set is E_CHECKED, E_UNCHECKED and E_DIMMED_CHECKED. In this file only the mixed marker appears, so every use of eCheckState.Indeterminate becomes eCheckState.E_DIMMED_CHECKED. I am doing a direct rename and leaving the conditions alone. I could restructure the "differs and not mixed, or already mixed" test into something simpler, but that would mix a behaviour-sensitive edit into a mechanical one. The sticky-mixed rule is the subtle part, and it must come through exactly as it is. I am also leaving the existing comments that say "Indeterminate". They still describe the state the WinForms checkbox shows, and System.Windows.Forms.CheckState.Indeterminate is a separate type that keeps its name.

The same rename has to reach every other reference. That includes the view tab handler that sets NotDisplayImage from the three checkbox states. It also covers the blink checkbox mapping, the group dialog handlers that merge IsONDelay, NoTouchSound and SetByState, and the OFF-image validation that checks for the unchecked state. The underlying numeric values should probably not change. If eCheckState is saved with project data, I still need to check that the renamed members keep their old numbers.

A test should cover three things. First, merging True, True, False leaves IsBlink and NotDisplayImage at the mixed marker, and a later matching part does not clear it. Second, applying with the mixed marker leaves each part's own IsBlink and NotDisplayImage untouched, while a definite checked or unchecked value is written to every part and to the default container. Third, for an entity type other than FLANGEDRAW, NotDisplayImage is never written by the apply step.